The touch control is set up by having the game's bootstrap code hand it a reference to the same object it is attached to. That wiring is redundant and easy to forget. The control should find and act on its own object without outside setup.

Today the `Oyun` bootstrap creates the "Tutamac" object, adds a `TouchControl` to it, and then immediately sets the control's `player` field to `tutamac`. In other words, the control is told to steer the object it already lives on. It only works if every creator remembers that assignment. If the control is added any other way, `player` is probably left null. I prefer to have `TouchControl` use its own `gameObject` or `transform`. Then the field assignment here goes away, and the component simply gets added.

The other change is inside `TouchControl` itself. I need to drop or stop reading the `player` field and point its movement logic at the component's own transform. I also need to check whether anything else sets or reads `player`, such as prefabs, other scripts or serialized scene data, and update those places. A test should check that a freshly added `TouchControl` on "Tutamac" moves that object in response to input, with nothing assigned from outside.